When the agent detects an invalid installation, it shows the error, writes the attempt to the local security log, and is supposed to send a report to the server before quitting. Today the program often exits before the report has been sent, so the server never hears about the attempt. The report should be fully sent before the application closes.

Right now RegistrarTentativaInvalida is synchronous. It appends to .security_log, then calls EnviarLogTentativaAsync without awaiting it. The load path then calls Application.Exit straight away, so the upload races the shutdown and usually loses. The existing test hides this. It invokes MainForm_Load directly and polls until a new file shows up in install-logs, but the process never really exits, so a report that arrives late still passes.

The caller already uses await, so I can make RegistrarTentativaInvalida return a Task, await the send inside its try, and await the whole call before Application.Exit. Blocking on the task with Wait() would risk deadlocking the UI thread's synchronization context, so I'd rather not do that. If the send fails, the existing catch still swallows the error and the exit still happens. I should probably check how long the send can take before it gives up.

In the test, I'll show the form for real and hook FormClosing. When CloseReason is ApplicationExitCall, I record whether a new install-logs file already exists. Then I assert that it did, alongside the existing message and security-log checks.